The report files in DorraLor.FpReport.Reports import many namespaces that they no longer use, such as FA data sources, Settings, GeometriaBase, OpProgram, Menus, Materials, Cutting, FpVisualLib and fpdal_m.Reports. Trim each file's usings to what it actually references. This makes the real dependencies of each report visible and reduces coupling to other assemblies.

This file imports a long list of namespaces: DorraLor.FpReport.DataSources.FA, DorraLor.FpReport.Settings, GeometriaBase, DorraLor.WS.WinControl, FloripaPckg.Order, OpProgram, DorraLor.FpReport.Menus, DorraLor.Core.FPPro.Materials, DorraLor.FpVisualLib, DorraLor.Core.FPPro.Cutting and fpdal_m.Reports. As the report code moves toward shared pieces such as the optimization table base and the data caches, these imports are probably left over from earlier code. They make the file look dependent on order, cutting and UI assemblies when it likely is not. I will drop the unused ones and keep the ones still referenced: C1.C1Preview, the DataSources root, Wpf.CC, BrareRel, FppTranslator, Core.FPPro and System.Windows.Forms. The sibling report files get the same cleanup, and one of them also loses BrareRel.VE and FpPro.Settings.

The risk is that an extension method or a type is resolved only through one of these namespaces. If so, the build fails at compile time rather than at run time, so a clean build confirms the cleanup. Behavior should not change. No new test is needed for this file beyond the existing report tests continuing to compile and pass.